When a catalog item is split and the moved instances are exactly the ones a binding is pinned to, that binding must leave the source item. It must not become type-wide and take back every instance of its type. This behaviour needs a test so that a later change to splitting cannot quietly break it.

The existing SplitItem test checks the clone's title, source and number, that the clone's binding is pinned to instance 2, and that the source now excludes 2. It never checks a source binding whose explicit instance list is emptied by the move. The risk is that the split code removes the moved ids from ExplicitInstanceIds and leaves an empty list. An empty list probably reads as "no pin", which is type-wide. The source would then silently take back every instance of type 200. I can't tell from the test alone which way the split code handles this, so the test has to pin it down.

I'll add to the same test rather than write a new one, because it already has a doc and a snapshot. I add an item "b" whose first binding is pinned to instance 4, plus a second binding for type 300. I give the snapshot entries for type 200 with instance 4 and type 300 with instance 6. Then I split off 4 with an empty title and assert that it returns Ok and that the source keeps exactly one binding, the type-300 one. The second binding matters: it shows the item survives with its other binding intact, and only the emptied pinned one is dropped.